Creating a VM pool along with its VMs gives the wrong validation result when some VMs can't be added. Once one VM fails, later VMs that add fine no longer count, so the whole request can be rejected even though VMs were added. A missing add result isn't handled either. Separately, the default storage domain should be picked only for a non-blank template. Today the check compares a disk image id against the blank template id, and it breaks on templates with no disks.

In the per-VM validation loop, `_addVmsSucceded` is only updated inside the block that copies the failure messages into `CanDoActionMessages`. Then `succeeded` is OR-ed with that sticky flag, not with whether the current VM was added. So after the first failure, every later success is ignored, and the task's goal ("succeeds if any vm was added") isn't met. I'll compute a per-iteration `vmAdded`, which is true only when `addVmSucceded` is non-null and `Succeeded`. I'll update the sticky flag outside the message block so it is set on every iteration, and OR `succeeded` with `vmAdded`. The null check matters because the result may be absent, and treating that as "not added" is the conservative choice.

The storage-domain condition reads `DiskMap.Values.First().image_guid`. That throws on a template with no disks, which the blank template probably is. It also compares an image id to a template id, which is meaningless. Comparing `VmTemplateId` against `VmTemplateHandler.BlankVmTemplateId` states the real intent. Tests should cover a failure followed by a success (the command passes), all VMs failing (it fails), a null add result, and a diskless or blank template.